The app has no single place that supplies Renewed Vision's Instagram, Facebook and Twitter page addresses, even though related web links such as migration help and sample content already live in one class. Callers need the right social page for a chosen network, so links stay consistent and change in one spot.

The web-source class currently holds fixed addresses as constants and small helpers, for example MigrationHelp and GenerateSampleContentDownloadLink, which builds a sample-content address from a file name. Nothing yet maps a social network to Renewed Vision's page, so whatever opens those pages probably hardcodes the addresses itself. I'm adding a small enum, ResourceType, with Instagram, Facebook and Twitter members, plus a static GenerateLink that switches on it. That keeps to the class's style of static expression-bodied helpers and avoids one constant per network, which would leave callers doing the mapping.

The switch names Instagram and Facebook explicitly and lets the default arm return the Twitter address. This also covers an out-of-range cast value, which falls back to Twitter rather than throwing. That fallback is intended, but it means any future enum member silently gets Twitter until it is added. Callers that currently hardcode these addresses probably need updating. A test should check that each of the three members maps to its own page and that an undefined value gives the Twitter address.